The monitor screens that build the parameterization report and the save files read combo box indexes in a roundabout way. Every time the code reads the serial speed (cmbVCS) or parity (cmbParidade) combo, it wraps SelectedIndex in a needless integer conversion, even though the value is already an int. This clutters long if-chains and makes readers wonder whether some odd type is involved. I want these reads cleaned up to use the index directly across the affected monitors. The report rows and the saved values must stay exactly as they are.

In this monitor, the parameterization builder maps cmbVCS.SelectedIndex to a baud-rate string. Index 0 is the localized "Automatico", and 1 through 7 run from 1200 to 57600 bps. It then maps cmbParidade.SelectedIndex to the localized "Nenhuma", "Par" or "Impar" for 0, 1 and 2. Each comparison first passes SelectedIndex through Convert.ToInt32. SelectedIndex on a combo box is already an int, so the call on an int does nothing and adds noise to each of the eleven comparisons here. The same pattern appears in the MonitorDVR, MonitorDVRFull and MonitorMasterTempFull3G mappings, and in the MonitorIPTP save routine, where the index is converted and then turned into a string. Cleaning one screen and leaving the others would keep the inconsistency, so I am doing them together.

I could collapse each chain into a switch or an array lookup. That would shrink the code more, but it would also change its structure, and the screens map different index ranges. This monitor has 1200 bps at index 1, while the others start at 2400. A shared table is risky without a closer look at each combo's items. Removing only the redundant conversion is a purely mechanical change with identical behaviour, and it keeps this change easy to review.

Edge cases stay as they are. With no selection, SelectedIndex is -1, which matches no branch, so strValVCS and strValPA stay empty and the rows are still added with blank values. In the save routine, int.ToString on -1 gives "-1", the same as before. Row numbers, descriptions and localized keys are unchanged. A test should set each combo to every valid index and to -1, then check the report's value column and the saved string. It should also confirm the same output before and after the cleanup. I should also search the rest of the project for any remaining conversions of SelectedIndex.